When two asynchronous posts are sent one after the other through CSendHttpPost.AsyncSendHttpWebPost, the first request can go out carrying the second call's body. Each started post should send exactly the body it was given. The test should prove this, since callers fire several posts in a row.

Today AsyncSendHttpWebPost stores the encoded bytes in a shared instance field, postData, and RequestStreamCallBack writes from that field. The instance is a singleton from GetInstance. So a second call made before the first callback runs overwrites the bytes the first request writes. The fix is to have each request carry its own body: pass the request and its byte array together as the async state and unpack both in the callback. The obvious alternative, locking or serializing calls, would stall the caller and defeat the point of an async post. While in that class I also add the missing second null check inside the lock in GetInstance, so two threads arriving together create only one instance.

The existing test posts once and checks for one body. I change it to post "async1" and then "async2" back to back on the UI's own thread, requiring both calls to return true. It then waits until the captured requests contain both bodies, which would fail if one body replaced the other. The final check stays: the service point's connection count for the local address must drop to zero, so both replies are still read and released.